The add-wizard in this monitor has two problems. First, when part of the masked network key is deleted, the stored key sometimes loses the wrong characters, so the saved key doesn't match what the user meant. Second, the two places that scan wireless interfaces and read the current SSID fail outright when an adapter isn't connected to any network. Instead, an unconnected adapter should simply report no SSID while the rest of the scan continues. Both problems break setting up a monitor on ordinary machines.

In the key-masking handler, the real key is kept in networkKey while the box shows asterisks. For a plain deletion, the code removes d.RemovedLength characters starting at networkKeyTextBox.CaretIndex. The comment says the caret sits where the removed run began. That holds only some of the time. The caret position depends on how the deletion happened and on when the box gets rewritten with asterisks, so it can drift away from the real start of the run. The change object already carries the exact start in d.Offset, so I'll remove from there instead of guessing from the caret. A test should cover deleting a middle run by selection, Backspace at several positions, and Delete. Each should leave networkKey exactly equal to the visible text with the asterisks unmasked.

In both scan routines, right after wlanIface.Scan(), the code reads wlanIface.CurrentConnection.wlanAssociationAttributes.dot11Ssid. When the interface has no association, that property access throws. The exception then aborts the whole scan even though channel and frequency data could still be collected. I could check the interface state first. But the wrapper can probably throw for other transient reasons too, so I'll wrap the read in a try/catch and fall back to an empty ssidName. I'll make the same change in both places so they behave alike.

I still need to check how later code uses ssidName. An empty string should not be treated as a match for some real network or end up shown as a blank entry. Tests should run the scan with a disconnected adapter and with a connected one. The first should finish without throwing and give an empty SSID. The second should give the same SSID as before.